GameCleanupTask and DisplayRefresh each keep their own small copy of the code that reads, writes and deletes a lever's JSON state record, and they treat those records slightly differently. I want every lever's state file saved, loaded and removed the same way, through one shared path. A fix to durability or error handling should then reach all of them at once, and a crash or a corrupt record should behave the same whatever lever owns it. Arming, disarming and restore behaviour should otherwise stay as it is.

Today GameCleanupTask serialises its Armed record with JsonSerializer and writes it through DurableFile.WriteAllText. It reads it back with a private Load that returns null if the file is missing or anything throws. It removes it with a private Delete that swallows errors. DisplayRefresh carries a near-identical pair of private methods for its State record. The duplication is the problem, because any change to how a record is persisted has to be made twice and can drift. The project already has a shared helper for lever state files, LeverStateFile in the Boost.Net namespace, with Save, a generic Load that also returns an out value, and Delete. Routing both classes through it is simpler than growing a new abstraction in the Games namespace.

In GameCleanupTask the private Load and Delete go away. The early-return check in arm calls LeverStateFile.Load<Armed> and ignores the out value, as I don't need it here. The write before task creation becomes LeverStateFile.Save. The two removal sites, on a failed create and on a confirmed-gone task during disarm, become LeverStateFile.Delete. The record-first ordering stays, so a crash before the task exists still lets the next disarm find it. The System.Text.Json and probably the DurableFile usings are no longer needed. IsArmed may also depend on the old Load or on file existence, and that needs a look. In DisplayRefresh, Load keeps its field validation on top of the shared load, and the restore path drops an unreadable record unconditionally.

A test should pin down three cases. A record written by arm for the same SID and exe makes a second arm a no-op. A failed task creation leaves no record behind. A corrupt or missing file loads as "not armed" rather than throwing.